In the game selection panel, the sub-option labels don't reflect what is actually selected. When I switch between Point, Pool and Deal, the "2 players" label and the "2 deals" label are always highlighted, even when another count is chosen. On Pool, both "101" and "201" show as checked at the same time. Players can't tell which table they are about to join. After switching game type, exactly one player-count label, one pool-type label and one deal-count label should be highlighted: the one matching the current selection. All the others should show the unchecked colour.

The game-type branches in SliderGameList each repeat the same colour logic. They appear twice, once near the top and once further down. Each branch activates its toggle groups and then paints the label text of the sub-option toggles. In the Point and Pool branches, togglePlayer2's label is set to TOGGLE_GAME_SUB_TYPE_CHECK_COLOR unconditionally. Only after that does the code check selectedPlayerCount and paint the matching toggle. The Deal branches do the same with toggleDeal2 before checking selectedDealsCount. So whenever the selection is not "2", the 2-player or 2-deal label stays highlighted next to the real choice.

The pool-type block has a separate bug. In both copies, the "101" case sets togglePool101 to the check colour and also sets togglePool201 to the check colour. The "201" case mirrors this. Neither branch ever uses TOGGLE_GAME_SUB_TYPE_UNCHECK_COLOR, so both labels always look selected. This one is a plain wrong constant: in each case the toggle that is not chosen should get the unchecked colour. I'm changing those four assignments directly.

For the player and deal rows, I could keep the unconditional line and add an else arm that un-highlights togglePlayer2. That only covers one toggle, though, and it would leave stale colours on the other count toggles from an earlier selection. Instead, I'll replace the unconditional highlight with a single reset step: one helper for the player-count labels and one for the deal-count labels. Each helper puts every label in its row into the unchecked colour. The existing if/else chain then paints the selected one. The helpers are called from all six places, Point and Pool in both copies for players and both Deal branches for deals, so the reset logic lives in one spot instead of being copied again.

Some behaviour stays as it is. togglePool101 is still set to the check colour before the pool-type condition runs. With a "201" selection it is now turned back to the unchecked colour in the same pass, so the end result is correct. If selectedPoolGame is somehow neither "101" nor "201", 101 stays highlighted and 201 keeps whatever colour it had. That is probably a reasonable default, but it should be confirmed. The same applies if selectedPlayerCount or selectedDealsCount holds a value the chain doesn't handle: after the reset, nothing in that row is highlighted. I still need to check which toggles exist in each group, for example whether there are player toggles beyond togglePlayer2. That way the helpers cover all of them, and the else arms I'm not touching already match the real selections.

Beyond this file, the new helper methods need to be defined in the class. They need access to the same gameSelectionContainerObj fields through dashboard_MobileObj. Nothing else should need to call them.

For testing, I want to pin down the visible state after each switch. First, select a non-2 player count, switch to Point and then to Pool, and confirm that only that count's label is highlighted. Do the same with a non-2 deal count on Deal. Select 201, leave Pool and come back, and confirm 101 is unchecked and 201 is checked. Then do the reverse with 101. Each scenario should be run through both copies of the branch logic, since the two copies are edited separately and could drift apart.